The dialog code in this Module1 partial is split over several separate partial-class blocks for no clear reason, and an ini-file helper, DestroySection, sits among the dialog message maps even though it only frees std::vector storage. One static message-map field is declared in its own block, away from the other dialog map fields. This makes the file hard to navigate and misleading about what belongs where. I want the dialog code in one coherent block, with every map field declared together and the section cleanup living beside the other vector-storage helpers. Behaviour must not change.

At present the file opens one Module1 partial that declares the message-map statics (s_addDropNotesMap through s_latitudeMap). It then closes the class after gaf, reopens it for the Ixvedor diagnostic dialog and the position and latitude maps, and closes it again. A third partial follows, with a summary about "the other dialogs' constructors" and its own private s_noneDropPlanMap. DestroySection sits just before that break. It loops offsets 0, 24 and 48 (under 72) over a CIniFile.section and calls DestroyStringVector on each. That is ini-file and vector housekeeping, not dialog code.

I'm merging the three partials into one. I'll fold s_noneDropPlanMap into the existing field declaration beside s_latitudeMap, and replace the third block's XML summary with a plain section comment so the constructors stay labelled. DestroySection moves to the other Module1 file's "std::vector storage" section, ahead of helpers like iir and jdg. Because both files are partial declarations of the same class, callers keep resolving to Module1.DestroySection unchanged. The method stays internal static, and its body stays the same byte for byte, including the 72/24 stride. I could leave the partial splits and only relocate the field, but the splits carry no meaning of their own, so removing them is simpler.

Things to watch: s_noneDropPlanMap keeps private accessibility and AFX_MSGMAP* type. Moving it into the shared declaration list is fine because it is the same pointer type. I must not leave a duplicate declaration of the field or of DestroySection, or the build fails. After the move I still need to confirm that nothing else in the project depends on DestroySection's old location. Since this is pure reorganisation, the existing build and dialog tests are the check. A useful regression test would destroy a populated section and confirm that all three string vectors are released.